Opening the dialog on a data path whose stored operator is missing or is not a known key currently throws, so the dialog cannot be loaded. It should load anyway and leave the operator empty. Conditional streams should also be set up as part of the dialog's initial refresh.

When the property condition is read back from the data tree, the code takes the OPERATOR value through CxsConverter.ValueToString and indexes _propertyOperatorMap directly to get the combo label. If the node has no operator yet, the value is probably null, and a null key makes the dictionary lookup throw. A value that is not in the map throws KeyNotFoundException. In both cases the dialog fails instead of showing the rest of the condition. I'll check for null first and use TryGetValue. When the lookup fails, SelectedOperator becomes null, so the combo shows nothing, while Value1 and Value2 still load as before. I prefer this to substituting a default operator, because a default would quietly invent a condition the user never chose.

Separately, the initial refresh block calls UpdateStreamsTree, UpdateFormat and UpdateTemplate. I'm adding a call to InitConditionalStreams after them, so the conditional-stream state is ready when the dialog first loads. I still need to check that InitConditionalStreams can safely run at that point. Tests should cover a missing operator, an unknown operator and a valid one.